If a player picks one boost, then the jet pack, then the first boost again, the first boost's bear doesn't come back. The bear stays hidden even though the boost is active. Each boost the player chooses should always show its own bear, however many times the player switches boosts, so what's on screen matches the active boost.

In BearTube, each boost branch (balloon pop, inflate, snow throw) sets _currentBear and _currentBearRenderer and points the current animation names at that bear's set. None of them turns the renderer back on. Picking the jet pack probably disables the current bear's renderer, since the jet pack shows no bear. When a bear-bearing boost is chosen again, its renderer is still disabled from that earlier switch, so the bear stays invisible. The fix is to set _currentBearRenderer.enabled = true right after assigning the renderer in each of those three branches. I'm doing it at the point of selection rather than trying to undo the disable wherever the jet pack turns it off. That way a bear becomes visible whenever its boost is picked, whatever path hid it before. The other disable paths should still get a look.

The test gives the player inflate and jet pack, then refreshes the HUD power-ups. It chooses inflate, jet pack, inflate through the choose-boost menu, and after each pick checks that the screen returns to INGAME_REGULAR. At the end it asserts that inflateBearRenderer is enabled.